The update-check routine in the desktop update use case returns a "no update" result from four places: missing feed URL or unparseable product version, missing enclosure URL, unparseable feed version, and feed not newer than the current build. Each of these returns writes the version element of the result as an explicitly cast null, while every other null in the same result is written plainly. The cast is noise that may trip the redundant-cast analyzer. It also makes these lines harder to scan. Please make these returns consistent, with no change in behaviour.

The method checks the appcast feed and returns a seven-element tuple: availability, download URL, version, DSA signature, maximum initial delay, installer size and maximum download rate. On the successful path it returns the enclosure URL, the parsed `feedVersion` and the enclosure's signature and limits. On each of the four failure or no-update paths it returns `isAvailable: false`, empty strings for the URL and signature, and nulls elsewhere. Only the version slot uses `(Version)null`. `maxInitialDelayMinutes`, `installerSizeBytes` and `maxDownloadBytesPerSecond` are already passed a bare null.

The cast is redundant because a tuple literal in a return statement converts element by element to the method's declared return type. The bare nulls for the three limit elements already compile, which shows the tuple is target-typed here. So the version element accepts a plain null the same way. I am writing the version as a bare null in all four places and leaving everything else as it is, including the named elements and the order. I also considered adding a `version:` name to match the other elements. I decided against it because the successful return passes `feedVersion` unnamed, and tuple names in a literal do not affect the conversion anyway. Another option is a shared helper or a static "not available" value. That would be a bigger restructuring than this cleanup needs.

One thing still needs a check. The declared return type must have `Version` (or something that accepts null) in the third position. It probably does, given the casts and the `feedVersion` value. The removal only works while the return type is declared explicitly. If the method were ever turned into something whose type is inferred, a bare null would have no type. The same would already be true for the other nulls, so this adds no new risk. Whether the method is async or returns the tuple directly makes no difference to the conversion.

Behaviour does not change, so no new test is strictly needed. The existing tests for the early-exit paths should still pin it down. An empty feed URL, an enclosure without a URL, an unparseable enclosure version and a feed version that is not newer should each give `isAvailable` false, an empty download URL and signature, and a null version.